The tree panel's search filter is unreliable. A typed search sometimes never runs, and the list can get stuck in its loading state. Clearing the filter back to empty re-adds every structure on top of the rows already there, so entries show up twice. Clearing the filter should restore the full structure list exactly once, and every pending search should reliably run.

When the filter text changes, the panel sets ViewModel.Loading and creates a one-shot System.Threading.Timer set to 500 ms with Timeout.Infinite. It throws away the only reference with a discard. Nothing roots that timer, so the garbage collector can collect it before it fires. Then SearchFunction never runs and Loading likely stays true. I'll store the timer in a private field on the panel so it stays reachable until it fires. The other option is a dispose-and-recreate pattern or a UI-thread timer, but a field is the smallest fix. Each new keystroke overwrites the field. The earlier timer then becomes unreferenced, but its search is presumably superseded through the cancellation token anyway, so that is probably acceptable. Whether the old timer should be disposed still needs a look.

Separately, when TreeFilter.Text is empty, the Invoke callback loops over the ActiveProject structures and calls AddStructureToTree without clearing TreeGridBasePanel.rootItems. That duplicates every existing row. I'll clear rootItems before the loop. A test should type a filter, clear it, and check that the tree holds exactly one entry per structure.